The primitive drawing tests each repeat the same setup: fetch the graphics device, point the game camera at the origin, update it, and clear the back buffer to black. Each test then repeats the same code to read pixels back, allocating arrays and calling the back-buffer read by hand. Almost half of each test body is this boilerplate, which makes it harder to see what each test actually checks, and it lets the copies drift apart. I want the tests to share the setup and the pixel reading, with no change to what they assert.

Three tests in PrimitiveTests open the same way inside GameHost.Run: StripsDrawThroughTheCamera, the rotated bar test, and the fresh-effect column test. Each takes the GraphicsDevice from GraphicsManager.Inst.DeviceManager, takes CameraManager.Inst.GameCam, calls jump(0, 0) and then Update with a new GameTime, and clears the device to Color.Black. Each also reads back pixels by allocating a Color array, calling GetBackBufferData with a one-pixel-wide Rectangle, and unpacking the array. The repetition does nothing for the tests. It only hides the part that matters: what is drawn, and which pixel should change colour.

I will add two private static helpers to the test class. The first, ClearedGameCam, does the camera reset and the clear, then returns the camera, because every test goes on to draw through it. I will add a comment above it giving the coordinate mapping the tests rely on: with the camera at the origin, world (x, y) becomes pixel (640 + x, 360 - y). Today that mapping is only implied by the hard-coded coordinates, such as 730, 362 for world (90, -2). Writing it down once makes those numbers checkable. The second helper, Pixels(x, y, height), reads a one-pixel-wide column of the given height from the back buffer and returns it. That one shape covers both uses: a single pixel when height is 1, and the nine-pixel column starting at (640, 356) in the fresh-effect test.

I considered a general rectangle reader, or a single-pixel getter plus a separate column getter. Every read in the file is one column wide, so a height parameter is enough and keeps each call short. The single-pixel calls index [0] on the result, which is slightly clunky but avoids a second helper. I also considered moving the setup into a constructor or fixture. That won't work here, because the setup has to run inside the GameHost.Run callback, on the game thread with a live device. So it must be a function the lambdas call, not class-level state.

Behaviour has to stay exactly the same. The calls happen in the same order as before: jump, then Update, then Clear. The same rectangles are read: (620, 370) and (940, 320), (730, 362) and (338, 270), and the column at (640, 356) of height 9. In the fresh-effect test, the read still happens after spriteEffect is restored in the finally block and before fresh.Unload(), so nothing moves relative to that cleanup. The local device variable goes away in these three tests. I need to check that nothing else in those lambdas still uses it. From the bodies, the only remaining uses are the clear and the reads, both now inside the helpers.

The helpers reach GraphicsManager.Inst and CameraManager.Inst directly, as the inline code did, so the tests still depend on the same singletons. Any other tests in the file that follow the old pattern could use the helpers too. The hunks here only cover these three, so the rest of the file needs a look for other copies.

No new test is needed. This is a refactor of test code, and the proof is that the existing assertions pass unchanged: Blue for both strip pixels, Red for the straight and turned bar pixels, and the same expectations on the nine-pixel column. If any of them fails after the change, the helper has changed the setup or the read region and must be fixed before anything else.